The system-settings lookup reads from a [Sistema] table, but the settings (SisCodSis, SisConFam, SisFchDft) live in CONSIS. So family consolidation and the default-date setting are never picked up. Credit notes and charges need to honour the configured settings from CONSIS.

Cursor P00FR2 picks the first settings row, ordered by SisCodSis, from [Sistema]. It is the one that reads SisConFam and SisFchDft for the credit notes. The real settings table is CONSIS, which holds the system settings of tconsis, and other code probably reads the same row from CONSIS, for example wv0257's settings cursor. Reading [Sistema] means the lookup either fails or finds no row, so both values come back as passed in. That quietly turns off writing notes by family.

I only need to change the table name in the SELECT. The columns, the TOP 1 and the ORDER BY stay as they are, so nothing changes about which row wins or how a missing row is handled. The pcep044 summary should say CONSIS instead of Sistema. The Part409 tests that seed or update [Sistema] have to seed [CONSIS] instead. A test should check that SisConFam = 1 in CONSIS gives the family note, and that setting it to 0 does not.